Check-in and due check-out times sent to outside systems lose their AM/PM meaning. A guest who checks in at 14:30 is reported as 02:30. This affects the check-in notification, the TV system's room-open time and the mobile lock card request. Downstream systems then show or act on wrong times. For the lock, this can mean a card window that does not match the actual stay. All these timestamps should go out in 24-hour time, so afternoon and evening times are unambiguous.

Several outbound payloads in this service build their timestamps from `checkin.TuOrder.CheckInTime.GetValueOrDefault()` and `DueCheckOutTime.GetValueOrDefault()` with .NET custom format strings. These are the `checkTime` field, `obj.openRoomTime` passed to `tvSys.openRoom`, and `checkintime`/`checkouttime` on the `RequestBySend` passed to `lockMobile.MakeCard`. Every one of those strings uses `hh`, the 12-hour hour specifier, and none includes `tt`. Any time from noon onward is therefore printed as if it were morning, and midnight and noon both come out as 12. The receivers take a plain "yyyy-MM-dd ..." string, so they have no way to recover the lost half of the day.

The fix is to use `HH` in each of these format strings and keep the rest of each pattern as it is. The two seconds-bearing formats stay "yyyy-MM-dd HH:mm:ss" and the lock parameters stay "yyyy-MM-dd HH:mm", because the receivers probably parse those exact shapes. Adding `tt` would keep the 12-hour clock. It would also put a culture-dependent AM/PM marker into strings that other systems parse, so I am not doing that. Elsewhere in the project there may be other `hh` formats that feed external systems, and those still need a look. I am limiting this change to these three call sites in this file.

A test should build a check-in with `CheckInTime` at an afternoon hour such as 14:05 and a due check-out after noon. It should assert that the payloads contain "14:05" and the matching 24-hour check-out value, and that midnight renders as "00". An unset `CheckInTime` still falls back to `default(DateTime)` through `GetValueOrDefault()`, and that behaviour is unchanged.